When two material tickets of this type are generated at the same time, they interfere: a writer that belongs to one document can be replaced by another document's writer partway through. Each ticket needs to keep its own writer so that concurrent report generation produces correct, independent PDFs.

PDFMaterialTicket18 stores its PdfWriter in a private static field, pdfWrite. The constructor creates a new iTextSharp Document and MemoryStream for each instance. It then calls PdfWriter.GetInstance and assigns the result to that static field. So every new ticket overwrites the writer of any ticket still being built. The existing comment even says all instances share it. The page event handlers use the writer passed to them, so the headers and footers are probably fine. Any other code in the class that reads pdfWrite directly, though, could end up writing through another document's writer.

The simplest fix is to make the field an instance field, like PDFDocument and DocumentMemoryStream. Locking around generation would serialize all tickets for no benefit. I also need to check for static members in the class that touch pdfWrite, since they would no longer compile. The comment needs updating to match. A good test builds two tickets in parallel and confirms each output has its own content and page count.